In the date-picker popup, the date line under the calendar can be squeezed so narrow that only about five characters of the date show. This happens on Mono, where the calendar is narrower and the font wider than on Windows. The date line should always be wide enough to show the whole formatted date on any platform.

Right now the popup builds a row holding a TextDisplay that uses the type's formatter, then an OK button and a Cancel button. The row sits under the tall picker, and the popup's width ends up at roughly the picker's width. The display's minimum width in characters is smaller than its preferred width, so the arranger is free to shrink it. On Mono the calendar is narrower and the font is wider, so the display gets cut down to about five characters.

I could widen the popup or fix a pixel size, but the display's own VariableTextCalculator already knows how many characters the format prefers. So I'll get the calculator through the display's LayoutTextBaseArranger and set MinWidthInCharacters to MaxPreferredWidthInCharacters. The width then comes from the format and the current font, not from fixed pixels. The cast assumes Display.Arranger really is a LayoutTextBaseArranger, so that is worth checking. A test should confirm that the formatted date shows in full when the picker is narrow, and that the OK and Cancel buttons stay visible.